The graphics engine is missing pieces that the screen-loading code relies on, so it probably does not build. The loaded-handler state lacks the owner and the cached handler it uses, and nothing selects a screen's own plain view element while skipping derived kinds.

In `RegisterHandler`, the comment says the handler is created once and cached in `LoadedHandler`. Yet `LoadedHandlerState` declares no such field, and no owner or owner type either. The other parts of this partial class probably read and write these members, so I am adding `OwnerType`, `Owner` and `LoadedHandler` as public fields rather than rewriting those parts. The code that opens screens filters `IGraphicObject` items through inline lambdas, but the new `FilterCache` holder in the screen-opening code puts such filters as predicate methods on a static singleton. That is why I am putting the view-element filters on a class with a static `Default` instance.

These filters must match a screen's own view element, not a subclass. So they compare `item.GetType() == typeof(GViewElement)` instead of using `is`, which would also accept derived elements. The two methods have the same body. Their "Two"/"Four" naming is unclear, but callers probably refer to both names, so I keep both. `GetType()` would throw on a null item, so I still need to check that document item lists never contain nulls. I also need the `Graphics.Objects` using for these types. A test should show that both filters return true for a plain `GViewElement` and false for an instance of a type derived from it.